Some parameters of the control panel's operating elements and media buttons name a variable that the product database cannot supply, so the lookup comes back empty. Opening those elements, or parameters that appear only under some conditions, then has no value type or option list. Every variable that a parameter names, on a device or on any application of its channels, should resolve. Text variables need the length their name implies, and choice lists need the keys their conditions compare against.

A PrjParameter finds its variable through GetVariable. As I understand it, the lookup first tries a type nested in the parameter's application and then falls back to one at the top of the database. Several names used by the control panel's parameters have no type behind them, so the lookup probably yields null. The missing ones include the 5- and 10-character texts, the yes/no and object-type choices, the button-type lists and the blue switch symbols. So I am adding those variable types. Each gets its own GUID, and each choice list gets the keys that the parameters' CanCreate conditions compare, after mask and shift. For the object type that means 1, 2 and 3, not keys starting at 0. The length of each text follows from its name.

Fixing one element at a time would leave the next gap hidden, so I want a single test that sweeps everything. For every product of a test project, the test builds a device and asks each parameter that names a variable for it. It then walks each channel and sets every application in turn, because an application's parameters only exist once it is the channel's PrjApplication. Many parameters are created only when a condition holds, so the test turns on ProductFactory.createAllElements and resets it in a finally block so later tests are not affected. Beyond asserting that no lookup comes back null, the test pins two concrete results. App_MediaTaster04+Par_ButtonOK must resolve to a string of length 5, and App_MdStopTaster+Par_ObjectType must resolve to options with keys 1, 2 and 3.